Two problems in the template editor. First, "Save As" on a file whose path has no backslash (for example a path using forward slashes on a non-Windows host) crashes instead of opening the save dialog at the file's folder and name. Second, changing a zone's type marks the template as needing a save, but the editor's drawing does not show the new type until something else forces a refresh.

The save dialog setup takes the folder and the file name from m_FullFilePath by cutting it at LastIndexOf of a backslash. If there is no backslash, the index is -1, so Substring(0, -1) throws ArgumentOutOfRangeException. Under Mono the separator is a forward slash, so this always fails there. Path.GetDirectoryName and Path.GetFileName split at the host's separator and cope with a path that has no directory part. That is better than adding a check for a missing backslash, which would still get forward-slash paths wrong. A test should save a template opened from a forward-slash path and check the dialog's InitialDirectory and FileName.

In UpdateZoneType, the else branch only sets m_NeedSave. Painting reads only m_ZoneRecapList, so a new type never reaches the screen. I'll rebuild that list from m_LabelZone.GetAllZoneRecaps() and call Invalidate in the same branch. UpdateZoneLock follows the same pattern and probably needs a look for the same gap. A test should change a zone's type and check that the recap list shows the new type.